The OuterNet feedback and information lists lose track of their page. Deleting the only row on the last page leaves the grid pointing past its end. Typing something that is not a number, such as "末", into the go-to-page box breaks the postback. Switching the information list to another category while on a later page does not return to page 1. The feedback detail page should also show the submitter's name as literal text, not as markup. Each list should always show a page that exists, and tests should pin this down.

In the feedback list's code-behind, the go-to-page handler runs int.Parse on txtGoPage, so any non-numeric entry throws before the bounds check against Infodg.PageCount gets a chance. The delete handler logs the deletion and calls InfodgDataBind without touching CurrentPageIndex. When the deleted row was the only one on the last page, the grid is left on an index that no longer exists. I am making two fixes there. TryParse turns bad input into -1, which the existing range check already rejects. Before rebinding, the index steps back one page when Items.Count is 1 and the index is above zero. That is cheaper than clamping to PageCount after a rebind, and it is the pattern used elsewhere. The SmartMenu suggestions list has the same two faults and gets the same treatment. The information list probably needs the same handling, plus a reset to page 1 when bigCategory changes. I still need to check its handlers and the feedback detail page's handling of fee_name.

On the test side, the archives test already builds "one row alone on the last page, not the first page" by hand and reads the page label with a regex. I want to reuse both pieces, so they move into Browser as ToOneOnTheLastPage and Pages. That keeps the arithmetic in one place, including the modulo-ten edge case and the case where everything would still fit on page one.

The new test clears rows with ids below -1000 and pads sugstfeedback so the last page holds a single row. It goes to the last page with btnLast, then posts "末" through btnGo, which must not throw. It then deletes the lone row and asserts that the current page equals the page count. For outernetinfo it inserts 11 rows in 对外合作, selects that category, and moves to page 2. After the bad go-page input it deletes -1011 and expects (1, 1). It then adds one row back, moves to page 2 again, switches to 信息简报, and expects page 1. Each block cleans up its negative ids afterwards so reruns start clean.

The existing feedback test gets a small addition. The name becomes <b>李女士</b>, and the detail page must show it encoded, as it already must for the content. This covers the remaining piece of the request.